When assigning a number to a new quote (presupuesto) fails with a SQL or other error, the failure is only logged. The quote is still stored with number 0. Likewise, when creating a client account line for a proforma fails, a quote line is still built from it. Failed numbering should stop the quote from being saved, and a failed account should be skipped, so that no invalid records are left behind.

Right now the two catch blocks around numbering, one for SqlException and one for Exception, only call LogManager.RecordMessage. Execution then falls through to the code that forces the header fields: the client code goes into the case number and the year is set to 0. The quote is persisted with number 0. The comment says outright that the quote then keeps number 0. To fix it, both catches should log and then return false. The method probably already returns bool to signal success, so callers can treat false as "not stored". Rethrowing would be the other option, but it would change the contract for every caller.

Further down, in the loop over proformas, the result of crearCuentaCliente is discarded. proformasDao.crearLineaProformaDesdeCuentaCliente then runs even when the account was never created. I'll compare that result against ModelResult.OK and continue to the next proforma when it differs. That skips this one item without stopping the whole batch. Tests should check two things. A numbering exception should return false and leave no quote with number 0. A failed account creation should produce no linfact line while the remaining proformas are still processed.